The tube end cap template definition no longer matches the shared template definition and parameter descriptor contract. Its argument names and enum members are out of step with that contract: LibraryId, Title, ModelReady, Supported, Builtin, MaterialPresetKey, a `choices:` argument and others. The other built-in templates are being brought onto the same contract. This one needs to follow so the project compiles and the catalog treats it the same way as its siblings: a stable, built-in template that produces a generated mesh. The Chinese name, description, categories, tags and parameters must stay as they are.

Today TubeCapTemplateDefinition builds its ParametricTemplateDefinition with named arguments that the shared record no longer uses. These include LibraryId, TemplateId, DefinitionVersion, LayoutPolicyVersion, Title, Summary, Categories, SourceKind, BrandTokenKey, MaterialPresetKey and MaterialFamilyConstraint. It also uses enum members TemplateResultKind.ModelReady, TemplateLifecycleState.Supported and TemplateSourceKind.Builtin. The sibling definitions (pattern coaster, toothbrush rack, flower frog) are being moved onto one vocabulary. That vocabulary is ProviderId, Id, Version, GeneratorId, GeneratorVersion, ParameterSchemaVersion, DisplayNameKey, DescriptionKey, CategoryIds, Tags, ResultKind, LifecycleState, Source, Parameters, AccentToken, IconKey and License. Its enum values are GeneratedMesh, Stable/Experimental and BuiltIn. This file has to match, or the build breaks.

I map each old slot to the new name by position and keep every value except the three enum members. "builtin", TemplateId, the version 1s and GeneratorId carry over. So do the Chinese title and summary text, ["home-hardware", "lifestyle"] as CategoryIds, the three tube-end-cap tags, "Pp.Brush.Brand.Surface", "template.tube-end-cap" and "Proprietary". For lifecycle I choose Stable, as the toothbrush rack and flower frog use, not the coaster's Experimental. Nothing in the tube cap suggests it is less settled than those two. I keep named arguments rather than switching to positional ones as the flower frog does. Named arguments keep each value bound to its parameter after a later reordering instead of silently swapping the two string keys.

The Choice helper also passes `choices:` to TemplateParameterDescriptor, and that becomes `AllowedValues:`. Its kind stays TemplateParameterKind.Enum. The Flag helper and the other builders probably still need a look against the new descriptor signature. A test should load the tube cap definition and pin down its id, provider, version, ResultKind.GeneratedMesh, LifecycleState.Stable, Source BuiltIn, IconKey and categories. It should also confirm that every enum parameter exposes its choice list through AllowedValues with the default among them.